Uploading or downloading a SharePoint file fails, or targets the wrong file, when the file name contains an apostrophe or other characters that are special in a URL, such as #, % or &. The file name is inserted as-is into a quoted REST parameter. File names with any legal characters should round-trip correctly through upload and download.

Today the upload method formats the REST path with string.Format and drops fileName straight into url='{1}'. DownloadFile does the same inside GetFileByServerRelativeUrl('{0}') after joining it to the folder with clsString.CombinePathWithSlash. A single quote in the name ends the OData string literal early, so the request is malformed. Characters like # or % are read by the URL layer before SharePoint ever sees them, so a name with # is probably cut off at that point. I need two things done in this order. First I double the single quotes, the OData escape inside a quoted literal. Then I run Uri.EscapeDataString on the result so the whole name reaches the server unchanged. Doing it the other way round would leave the quotes unescaped. I put this in one private static helper in the REST Helper region so both call sites stay in step.

I apply it only to the file name and not to the folder path. EscapeDataString would encode the slashes, and folderURL is built separately, probably by GetServerRelativeURL. Whether folder names with quotes need the same treatment is still worth a look, but I'm leaving it out of this change. Any other method that builds a URL from a file name, such as delete or the listing filter, should also be checked. A test should upload and download names like O'Brien.xlsx, a#b.txt, 50%.csv and a name with spaces, and confirm that the stored name and the bytes match.